When MathML is imported, any elements that come after an msub, or after a three-child subscript/superscript element, end up nested inside that element's base instead of following it in the same row. Subscripted terms should contain only their own base, so the imported formula's structure matches the markup.

While building the formula tree, BuildFormulaStructuer handles a Sub element by adding op to ib.Children and building op.baseFormula and op.sub from the two child elements. It then reassigns ib to op.baseFormula, so every later sibling in the loop is appended into the base rather than into the row that holds the Sub box. The existing comment even states that this is deliberate. The three-child branch, which fills op.baseFormula, op.sub and op.sup, makes the same ib = op.baseFormula reassignment. In MathML the base of msub is only its first child, and later siblings belong to the enclosing row.

The fix is to drop both reassignments so ib stays the current row. The comment should be rewritten to describe the corrected behaviour. I still need to check whether any other branch, or any later code, depends on ib having moved into the base.

A test should import a row such as a subscripted x followed by "+ y" and check that the Sub box's base contains only x. The "+" and y should be siblings of the Sub box. The same check should be repeated for the three-child element.